The spawn point type that means "usable by any player regardless of team" is named `All`. That reads like "every spawn point" rather than "open to anyone", which confuses people setting up maps and reading game-mode code. Rename the value so its meaning is clear, and keep spawn behaviour unchanged.

In the respawn logic, once a vehicle's UnspawnTime is older than TotalElapsedTime minus RespawnTime, the game mode checks whether a spawn point suits the player. A point of type `All` always qualifies. The other types narrow it by team index or by whether the player's team score equals iWinningTeamScore. The enum member is the only problem. `Any` expresses "no team restriction" better than `All`, so I am renaming the member itself instead of adding an alias or a comment. An alias would leave two names for one meaning.

The rename touches the SpawnPointType enum and every place that refers to `All`, such as other game modes and probably map loading or editor code. I still need to check how map data stores the type. If it is serialized by name, existing maps that say "All" need a fallback or a conversion. If it is stored as an integer, the numeric value must stay the same. A test should confirm that an `Any` spawn point accepts players from both teams, and that older map data still loads as `Any`.